The web components refer to sex and filter enums by several inconsistent member names: F and Maschio in one place, ENTRAMBI and Tutti in others, and uppercase or abbreviated names elsewhere. The components should use the members of the shared model enums consistently across the web application, and they must keep compiling against those enums. In the citizenship combo box, the feminine or masculine citizenship label must still be picked correctly. It defaults to feminine, and the shown text and the dropdown column must always agree.

The citizenship combo box exposes a `CittadinanzaSesso` parameter that defaults to `TipoSesso.F`. It compares that value against `TipoSesso.F` in three places. When a state is selected, the comparison decides whether `BindedText` takes `Cittadinanza_Femminile` or `Cittadinanza_Maschile`. It also sets the `TextFieldName` passed to the list editor, and it decides which `DxListEditorColumn` is opened in `Columns`. The enum it depends on is moving to the shared model definition, which names its members `Femminile`, `Maschile` and `NonDefinito`. Other components are probably being pointed at the same `TipoSesso` through an alias. The short `F` member will not exist any more, so every reference to it has to move to `Femminile`.

I only rename the member and keep the logic as it is. The comparisons stay equality checks against the feminine value, and everything else falls to the masculine branch. That means `Maschile` and also `NonDefinito` still produce the masculine label, which matches the current behaviour for any value other than `F`. I could pull the three checks into one helper. I am not doing that now, because the existing comments already warn that `TextFieldName` and `Columns` must match. Keeping all three edits literal and identical is the smallest way to preserve that. In this component the enum is only compared and never written into a query string, so the rename has no effect outside the component. Other components do send `TipoSesso` and similar enums by member name, and those still need a check against what the API accepts.

A test should render the component with the default parameter and check three things: the text field is `Cittadinanza_Femminile`, the column is `Cittadinanza_Femminile`, and selecting a state sets `BindedText` to its feminine citizenship. Rendering with `Maschile` should switch all three to the masculine fields. `NonDefinito` should fall back to masculine as well.